Default tuning mapping values and cache file names are written as bare literals scattered across storage classes. Eco, sport and race defaults differ between places (for example 1/3/5 for new registered products, 0/1/3 for another profile path), with no shared definition. Maintainers want one authoritative definition of these values so they stay consistent and readable.

Right now RegisteredProductV6 initializes EcoMapping, SportMapping and RaceMapping to 1, 3 and 5, and its doc comment states those as the defaults for new products. CarProfilesStorage builds a product with 0, 1 and 3, and ConnectingDevicePersistanceService takes a hard-coded JSON file name as a default parameter. Nothing ties these numbers together, so a reader can't tell whether the two sets of mapping values differ on purpose, and changing a default means hunting for literals.

I'll move them into a shared constants area under TorlaNor.Common.Constants. I keep the two sets as separately named values, initial and Rx, instead of merging them, because they are probably intentionally different and unifying them would change behaviour. The file-name default has to stay a compile-time const for it to be legal as an optional parameter. A test should pin down that a new RegisteredProductV6 still defaults to 1, 3 and 5, and that the CarProfilesStorage path still yields 0, 1 and 3.